Saving a scene to MXB and loading it back loses every joint between objects. A hinge set up between a parent and child with limits comes back missing. Joints should survive a save/load round trip, including their type and limits, when both joined objects are saved.

The scene's MXB save writes its objects, then particle systems, then the active camera's ID. Load reads them back in the same order and resolves parent links at the end. Joints are never written. Each object holds its joints in a private dictionary with no outside access, so the scene's save code cannot walk them. I'll add an internal Joints accessor on the object. The save then collects joints from the saved objects. A joint appears on both of its objects, so I skip duplicates. I keep only joints whose first and second objects are both Serializable; otherwise the joint would point at objects that are never written.

I write a count, then each joint's own SaveMXB, and put this block between particle systems and the camera ID. Load reads the count at that position and builds each joint with an empty name against the scene, then calls LoadMXB. Joint LoadMXB probably looks up its objects by ID with the same offset that particle emitters use, which still needs a check. The round-trip test should create a hinge joint with an upper limit of π/4. After loading, the parent should have exactly one joint, with the same child as SecondObject, the same type, and the same limit.